Each test class in the add-in's test project carries its own private copies of the same helpers. These cover copying the sample workspace from stubs/data into a temp folder, opening a class of the edit workspace, listing the rows of a table or class, reading a field value by name, choosing a combo item, and checking that no error box appeared. The copies differ only in small ways, such as the temp folder prefix, and they are drifting apart. I want one shared set that the sync events, sketch tool and import tests all use. Their behaviour should stay the same, so that a fix to a helper lands once.

Today the sync events tests define their own SampleCopy. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/data, creates a temp folder named "sync_" plus a GUID, and copies every *.xml into it. The class also has private ClassOf and two Rows overloads: one over an ITable, and one that opens a table by name from app.Editor.EditWorkspace. It also has Value and NoError, which asserts that no entry in answers.Shown contains "Error". The sketch tool and import tests repeat nearly the same code. The only differences are the folder prefix ("sketch_", "import_"), a Rows over IFeatureClass, a Value typed on IFeature, a Choose in the sketch tests, and an inline Rows in the import tests that opens the table itself.

The cause is plain copy-and-paste between test classes. I am moving these helpers into a Friend module shared by the test assembly. The one real difference between the copies is the temp folder name, so SampleCopy takes the prefix as a parameter rather than hard-coding it. That keeps each class's folders recognisable. I could have put them on a common base class, but the helpers are static and stateless. A module makes them callable unqualified, so the call sites stay unchanged apart from passing "sync_" at the one spot in Run that opens the workspace.

Overloads need care. The shared Rows has three forms: IFeatureClass returning List(Of IFeature), ITable, and (app, name). The sketch tests relied on Rows(fc) giving IFeature. One Value taking IRow works for features too, since IFeature is an IRow. PID and the other class-specific helpers such as Press stay private here, because they belong to this test class. I also need to check that no remaining private member in any of the three classes shares a name with a module member. A leftover like that would shadow the shared one and quietly reintroduce drift. The module also needs the Windows Forms and Geodatabase imports for Choose and the cursors.

No behaviour should change, so the existing tests in all three classes are the check. They should still open a fresh copy of stubs/data, find the same rows, and fail on an error box exactly as before. Temp folders should keep their per-class prefixes. It is probably worth a quick look that nothing in the import tests depended on its inline Rows opening the table differently.